The battle proxy code is hard to read because many locals have meaningless names such as num, num2, obj, flag, jsonData and jsonData2. To follow the speed-ticket reward handling, the battle-start mode dispatch, the other-players request, party merging, the battle-mode fetch and the area update after a result, a reader has to keep track of what each name holds. Give these locals names that say what they hold, such as the mode, an enemy group code, a player id, or whether an area was found. Behaviour must not change at all: the same requests, payloads, branches and callbacks.

In this proxy, locals are named by their type or by a counter, not by what they hold. In the speed-ticket callback, num is the "ap" value taken off the player and jsonData2 is the "battle_reward" object. In the battle-start parser, num is the mode read from the response. It controls the branch for modes 0 and 1, the checks against 3 and 10, the error log for an unknown mode and the final callback. num2 is each entry of "enemy_group_codes". In the party-merge loop, num is the player_id and jsonData2 is the "units" array. In the battle-mode fetch, obj is the mode. In the result handler, flag records whether a matching area_code was found in the player's areas.

I want to rename these in place and change nothing else. The names I plan to use are ap, battleRewardJson, mode, enemyGroupCode, playerId, unitsJson and found. Each one matches the JSON key it is read from or the role it plays. That makes it easy to line the code up with the server payload. A broader refactor is tempting, for example pulling the mode numbers into named constants or restructuring the nested `mode != 3` / `mode != 10` checks. I am leaving that alone on purpose. It would mix a behaviour-sensitive change into what should be a pure readability pass, and reviewing this pass should need only a check that each name is swapped consistently.

UpdateOtherUnits needs a little more care. The inner array holding a_info.player_id is called jsonData today, and the outer object posted to "/api/battles/others.json" is jsonData2. I will call the array playerIds and build it first. Then I'll give the name jsonData to the request body and put playerIds under its "player_ids" key. The payload sent must still be an object whose "player_ids" is a one-element array containing the player id. Keeping the two constructions in their current order is harmless because neither depends on the other until the assignment. I also have to make sure the PostJSON call now passes jsonData, which is the outer object, and not the array.

The main risk is shadowing and collisions. Inside the party loop there is already a local named json for each unit entry, and the enclosing method has parameters, so unitsJson must not clash with either. In the speed-ticket callback the lambda parameter is json and the outer payload is jsonData, so ap and battleRewardJson add no conflicts. In the battle-start parser, mode must not clash with anything in scope, and battleVO.mode = mode reads unambiguously because the member is qualified. In the result handler, found is local to the areaVO block. Every use of the old name has to be updated too, including the error string built from the mode and the `if (!flag)` check. Otherwise the build fails or, worse, a stale name binds to something else.

No other file should need to change, because only method-local names move. Public signatures, field names and JSON keys stay exactly as they are.

Since behaviour should be identical, the useful checks are ones that pin the observable outputs. For UpdateOtherUnits, the body sent to "/api/battles/others.json" should serialize to an object with "player_ids" holding exactly the given player id. The battle-start parser should still pass each mode value through to its callback, and an unknown mode should still produce -1. The speed-ticket handler should still subtract the returned ap from the player's ap. The area update should still replace a matching area or append when none matches. If tests cover these paths, they should pass unchanged. If not, a compile plus a manual run through battle start and result is the minimum.